The code reaches the UI and sound managers through a terse, unclear accessor, `gbb`, which tells a reader nothing about what it holds. Every module and UI screen uses it. The wanted outcome is that all of these call sites reach the managers through a clearly named holder, so the code reads plainly. Behaviour must stay the same: loading screens, alerts, opening and closing screens, and background music.

In this game module, `Start` hides the loading screen, hides the network state, destroys the banner and opens `UIGame`. The exit path stops the background music and shows the loading screen. Its callback closes `UIGame` and loads the "login" scene. The result path opens `UIResult`. All of these reach the managers through `gbb.GetUIManager` and `gbb.GetSoundManager`. The name `gbb` is unclear and says nothing about its role, so I am routing every access through `ManagerHolder`, which exposes the same `GetUIManager` and `GetSoundManager` members. That makes this a pure rename at each call site.

I am not wrapping the calls in local helpers or caching the managers in fields. Either would change lookup timing across scene loads, and this module calls `SceneManager.LoadScene` inside a loading callback. A direct one-to-one swap keeps call order, arguments and callbacks identical, including `Close(this, false)` versus `Close(this)` elsewhere. The same swap has to reach the login module, the login, team and role-select screens, the game scene logic, and any other file that still references `gbb`. I will grep afterwards to confirm none remain. I also need to check that `ManagerHolder` returns the same instances `gbb` did. A check should confirm that the game start, exit-to-login and result flows still open and close the same screens and stop the music.